When a student reopens the production show after liking a post, the liked card pops up the notice "您已经点赞过此条动态！" on its own, even though the student did nothing. Showing the list again should stay silent about earlier likes. The notice should appear only when the student actually taps like a second time.

This test already likes a post earlier on. Later it clicks InteractionBtn and waits three seconds before going to ShowBtn and adding a picture to a new comment. Nothing checks what the list looks like when it is shown again. The already-liked message is probably raised from the code that restores a card's liked state, not only from the tap handler, so simply rendering a liked card makes it fire. I will fix that in the view code, which still needs a look, so the notice is tied to the user's tap and not to redraws.

For the test, I split the existing three-second wait. One second after clicking InteractionBtn I take a dump and assert that "您已经点赞过此条动态！" is not in it. Then I wait the remaining two seconds and carry on with ShowBtn and the picture flow as before, so the later steps keep the same total timing. The test should confirm there is no message on reopen. The behaviour of a real second tap may deserve its own check.